The installer crashes with an unhandled FormatException when the server listing has a malformed number, such as an empty or non-numeric addto entry or a listing with only a version line. It should skip bad addto entries and otherwise report a failed connection instead of crashing.

Today each addto entry is parsed with Int32.Parse inside the loop over available versions. A non-numeric value throws FormatException, and only WebException is caught, so the program dies. An empty `addto = {}` splits into a single empty string, and that throws too. There are probably other parses in the same try block, for the version or avaliable values, that fail the same way on a listing like `version = {15}` alone.

For addto I switch to Int32.TryParse and compare only on success, so empty or junk entries are skipped just as unlisted versions already are. For the remaining parse failures I add a FormatException catch that shows "Connection to server failed!", the message the tests already expect for a bad listing. Tests should cover `version = {15}` on its own, which shows that message, and a listing with an empty addto, where version 1 is still listed with no requirements ("1: \n").